Nothing in the UI tests can get past the file and folder dialogs that the pickers and the merge list's add command open, so none of that behaviour is covered. Tests should be able to answer those dialogs the way a user would. The goals are to check which file name a save dialog offers, which folder a folder dialog starts in, and how the merge list orders, inserts and renumbers the files added through it.

The Ui test module can show a Form1 and read texts. I take Answering to hand me the modal dialog as a Form while a button click is running, but I have no way to fill that form in. On this platform the dialogs are ordinary managed forms. So I will search the control tree with a recursive Descendants. In a file dialog I want the name box: the control whose exact type is ComboBox and whose style is DropDown. I match the type exactly so that subclassed combos, such as a directory picker, are left out. Before I overwrite the box, I record its text, because that is the name the dialog offers, such as "Merge-" plus the date. The recording list is optional, so callers can pass Nothing. A single file is typed as it is. Several files are each quoted and joined with spaces, the way multi-select input expects. Then I press the Open or Save button.

The folder dialog is harder. Its form keeps the FolderBrowserDialog in a non-public field named owner, so I reach it by reflection. That lets me read the starting SelectedPath, set a new one and press OK. Using Single everywhere makes a test fail loudly if the layout ever changes. Writing the list tests also exposes an off-by-one in the renumbering after an insertion in Form1, where snext should start at nid + farray.Count + 1. The tests should pin down that inserted rows land after the selected row with the numbers kept continuous. They should also pin down that the merge and image pickers offer dated names, and that the folder picker starts from TextBox_DstDir.